Several shared enums carry second names for the same value: TaskState has Completed, Error, Canceled, CancelCompleted, Ongoing and the misspelled Cancelted; ApplicationState, Architecture, PortProtocol and Utilities.UnixUtils have similar duplicates. Modules mix both spellings, so reading a task's end state means remembering which alias maps where, and Cancelted (which means PendingCancellation, not Cancelled) is easy to misread. Each value should have a single name, and every module and plugin should use it (TaskState.Finished, Failed, Cancelled, Running, PendingCancellation; lower-case UnixUtils names), with behaviour unchanged.

Throughout this module the application and update code ends tasks with TaskState.Completed, and the Linux helpers call Utilities.RunUtility and RunUtilityAsync with UnixUtils.KILL, CHMOD, LN and BASH. None of these are separate values. Completed is declared as equal to Finished, and the upper-case UnixUtils entries are declared as equal to the lower-case ones, which the enum's comment says are lower-cased before the PATH lookup anyway. So every call here already does exactly what the canonical name would do. The problem is readability and trust, not behaviour.

The aliases hurt in a few concrete ways. A reader of Steamcmdhelper sees a check against TaskState.Cancelted and most likely assumes it means Cancelled, when it is PendingCancellation; the comment beside it also talks about CancelCompleted. The enum comments rely on declaration order so that a value "prints under its first name", which is a subtle thing to depend on. And with two names in circulation, code review can't tell at a glance whether Completed and Finished are meant to differ. I want one name per value, so I'm removing the alias members from TaskState, ApplicationState, Architecture, PortProtocol and UnixUtils rather than keeping them.

The other option is to keep the aliases and mark them obsolete. That would still compile everywhere, but it leaves the misspelled Cancelted in the public surface and keeps the question of which name is real open for any plugin that ignores warnings. Since the aliases share values with their targets, deleting them changes no numeric value. The compiler then reports every remaining use, which makes the cleanup complete instead of best-effort.

Everything that referenced an alias has to move in the same change. In this file that means every CurrentTask, MultiUpdateTask, task and t End call switching from Completed to Finished, including the conditional one after a download, and the kill, chmod, ln and bash utility calls. Elsewhere, Steamcmdhelper moves Error to Failed, Ongoing to Running, Cancelted to PendingCancellation and Tar to tar, and Abort's default changes to Failed. FixupArm64SteamCMDPath compares against Architecture.aarch64. The Arma3 module aborts with Cancelled. The FiveM, local backup, analytics and instance manager code switch to Finished. Other modules and plugins probably use ApplicationState.Running, NotRunning, Faulted or Terminating, or PortProtocol.Tcp and TCPAndUDP, and those still need a look. A full build will find them.

The main edge case is text rather than code. Anywhere an enum is parsed from a string, such as stored settings, JSON or command input, an old alias like "Completed", "Tcp" or "arm64" would stop parsing once the member is gone. Numeric storage is unaffected. I need to check whether any of these enums are deserialised by name before deciding whether a fallback is needed. A few comments, such as in Steamcmdhelper and the backup plugin, still say "Completed", and they should be brought in line so they don't reintroduce the old vocabulary.

Tests should confirm that nothing moved. The numeric values of Finished, Failed, Cancelled, Running and PendingCancellation, and of the UnixUtils entries, should be the same as before. ToString on each value should give the canonical name. Each enum should have exactly one name per value. Steamcmdhelper's state-changed handler should still kill the process only on PendingCancellation. The final End call after an update should still promote a Running task to Finished and keep any earlier end state and reason.